The world map editor and runtime have no names of their own for what a world-map cell's flag value means. The base pieces that push later segs back, the animated scenery (waves, bounce, shake, spin, sprinkles, fade, twinkle, slide) and the collision and hazard markers (pass-through variants, dangerous tiles, spikes, one-way blocks, slopes, Zelda-style backs) all have to be written as bare numbers or as level-flag names that read wrongly. I want readable world-map names on the cell data. The stored values must stay what existing sheets and maps hold, and no marker may collide with a level flag.

The cell class here holds a raw int `flags` beside `char_ref` and `cVec`. Every meaning for that int lives in `XSpriteFlags`. `Layer.RefreshDepths` switches on `XSpriteFlags.MAP_FLAGS_LAYERBUMP`, `MAP_FLAGS_4XLAYERBUMP` and `MAP_FLAGS_8XLAYERBUMP` to bring later segs nearer. `ShoppingCarts` compares against names like `MAP_FLAGS_CARTWIN` and `MAP_FLAGS_RAMP`. Those names describe level behaviour. World-map code that wants "wave back" or "spin slight" has only a number or a misleading level name to reach for.

Where the world map already shares a meaning with an existing code, I make the new name a const alias of the `XSpriteFlags` value rather than a fresh number. The three back-base variants are the layer bumps, so with aliases `RefreshDepths` keeps bringing later segs nearer for them without any change. The animations reuse the `MAP_FLAGS_WORLDMAP_*` codes, which the doc comment puts at 34 to 45, so sheets already tagged with those codes keep working. Aliasing also keeps them compile-time constants, so they can still appear as case labels in a switch the way the layer bumps do.

The collision and hazard markers have no existing counterpart, so they need new numbers. I run them consecutively from 86 to 104. They are meant to follow on after `MAP_FLAGS_CANDLE` so that no level flag can be mistaken for one. I still need to confirm that `MAP_FLAGS_CANDLE` really sits just below 86 and that nothing else in `XSpriteFlags` already uses a value in that range. An overlap would silently make a level cell act as, say, a spike. Because the flags are stored in texture sheet data, these numbers also become fixed once they are written, and later additions should go on past 104.

Callers that currently test the world-map meanings with literals or borrowed level names should probably move to the new names. That needs a sweep of the world-map drawing and collision code. The level-side users, such as `ShoppingCarts`, keep using `XSpriteFlags` directly.

A test should pin three things down. First, each aliased constant equals its `XSpriteFlags` source. Second, the markers from 86 to 104 are pairwise distinct and greater than `MAP_FLAGS_CANDLE`. Third, none of them equals any constant declared on `XSpriteFlags`, which can be checked by reflecting over its fields. A small depth check is also worth having: a layer whose segs carry the back-base flags should get the same stacking from `RefreshDepths` as one tagged with the layer bumps.